Choosing Results ▸ Save ▸ Covariance matrices after a calculation does not reliably give the covariance of that calculation. It offers whatever Covariance.bin and Covariance.txt happen to sit in the temporary results folder, which may be stale, missing, or (for the text form) never written because it is large. Users who want the covariance must instead run the standalone tool and point it at the folder by hand, once per format. The save command should write the covariance of the calculation just done and offer it in both binary and text form.

Today the Covariance matrices save handler only calls SaveDataFile for Covariance.bin and then the text file in the temporary folder under CurrentUserApplicationData. It never builds them. The only code that actually forms Covariance = JSigmaBD + JSigma·Jsigmaᵀ is the standalone handler behind the Text format and Binary format menu items. That handler asks for a folder, reads Freq.txt, JsigmaBD.txt and Jsigma.txt from it, forms the matrix and writes exactly one file. It chooses text or binary by checking whether the clicked item's caption contains "Binary". A calculation probably leaves the Jsigma matrices in the temporary folder, so everything needed is there. Nobody combines them before the save dialog opens.

I would rather not copy the arithmetic into the save handler. Instead I will pull the body of the standalone handler into a private routine, WriteCovariance. It takes the folder and two booleans, one for binary and one for text. Every FolderBrowserDialog1.SelectedPath reference inside becomes the Folder parameter. The If/Else on the caption becomes two independent Ifs, so a single pass can write both formats from one product. That matters because forming JSigma·Jsigmaᵀ is the expensive step, and the save command needs both files. The standalone handler keeps its folder dialog and early exits. It now passes InStr(sender.ToString, "Binary") > 0 as the binary flag and its negation as the text flag, so it still writes exactly one format as before. The save handler calls the routine on the temporary folder with both flags set, before the SaveDataFile calls.

Re-enabling the form has to stay with the handler that disabled it. The standalone handler sets Me.Enabled = False around its work, so Me.Enabled = True moves out of the routine and into that handler after the call. The save path never disables the form, so the routine should not touch Enabled at all. The status label messages and DoEvents calls stay in the routine. With both formats requested, the label ends on the text-format "saved as" message.

There are some edge cases. The routine still reads Freq into the form-level Freq and sets NFreq from its row count. For the temporary folder after a calculation these should match what is already loaded, but it is a side effect worth keeping in mind. The matrix sizes still depend on Freq.txt agreeing with the Jsigma files. If no calculation has been run, the temporary folder may lack the Jsigma files, and the Read calls will behave however they already do on a missing file. That probably needs a look, but it is outside this task. Writing the text form on every save also costs time and disk space for large problems. I accept that because the user explicitly asked to save the matrices.

The comment about the binary being offered first, with the text form having its own message if missing, can stay. After this change both files should normally exist when the dialogs come up.

A test should run a real calculation on a perturbed DUT and click Covariance matrices, answering the two save dialogs. It should then read back the saved text file. That file should have 12 times the number of frequencies as its row count. A cross-frequency entry should equal the product of the two deviations, here Re S11 at the first frequency with Im S21 at the second, which gives 0.01 × −0.02. Only the Jsigma·Jsigmaᵀ term contributes between frequencies, so that entry confirms the matrix was freshly formed and not left over from an earlier run.